Each tester view fills its exposure-unit combo box from FliProCamera.ExposureUnits_Enum. The camera's enum members for microseconds through hours now go by a single naming scheme. This view, and the other test views that list the same five units, still refer to the older member names. Until they use the names the enum now defines, the views will not build against the camera library. The combo boxes should keep offering usec, msec, secs, mins and hrs, mapped to the same units as before. The uSec truncation hint for exposures A and B should keep working.

This view builds ExposureUnitList when it initializes. Each ExposureUnitClass pairs a display string with a DrataNo.FliProCamera.ExposureUnits_Enum value, and the list runs from "usec" up to "hrs". Two properties compare trvm.ExposureAUnits and trvm.ExposureBUnits against the microsecond member. When they match, the properties return the note that the time will be truncated to 10 uSec units. All of these references use the exposureTime_ form: exposureTime_uSec, exposureTime_mSec, exposureTime_Sec, exposureTime_Min and exposureTime_Hrs.

The other test views show the problem. Each one names the same five units differently, for example ExpUnit_0_Micro, E_uSecs, EXPOSURE_UNITS_MICROSECONDS, Microseconds or usec. The enum now settles on units_uSecs, units_mSecs, units_secs, units_mins and units_hours, so every reference has to move to those names. I am keeping this as a plain one-to-one rename. I am not adding a lookup table or any other mapping layer, because the views only need the enum values to sit next to their display strings. The mapping is by meaning: "hrs" goes to units_hours and "secs" goes to units_secs. The display strings themselves stay exactly as they are, so the combo box looks the same to the user.

I need to watch the two truncation-hint getters, not just the list. If I rename the list and miss a getter, the compiler will flag it, but the mistake I most want to avoid is comparing against the wrong member after the rename. The microsecond check must still test units_uSecs. Some of these files qualify the enum as DrataNo.FliProCamera and others use just FliProCamera. I leave the qualification as each file already has it.

Further views and any code-behind that touches ExposureUnits_Enum still need a look, probably including TesterRoutinesViewModel itself, which holds ExposureAUnits and ExposureBUnits. Persisted settings or XAML bindings that store enum names as strings would also need checking. A test should pin down three things: each of the five display strings maps to the intended units_ member, selecting units_uSecs for A or B brings up the truncation note, and any other unit does not.